The binding's native callback thunks for the ad listener interface (OnAdClicked, OnAdLoaded, OnError) wrap the IAd argument in an explicit cast to IAd. That argument comes from the generic GetObject<IAd>, which already returns IAd, so the cast does nothing. It only adds noise, and a compiler or analyzer may flag it as a redundant cast. The same pattern appears in the impression listener and in AdView's listener setter. These callbacks should read cleanly and stay consistent with how other arguments, such as AdError, are already fetched, with no change in behavior.

Today each of the n_OnAdClicked, n_OnAdLoaded and n_OnError thunks gets the listener instance through GetObject<IAdListener> using jnienv. It then turns native_p0 into an IAd by calling GetObject<IAd>(native_p0, JniHandleOwnership.DoNotTransfer) and applying an explicit (IAd) cast to the result. The generic overload is already typed to IAd, so the cast converts a value to its own static type. The AdError argument in n_OnError is fetched the same way without any cast, which shows the cast is not needed for correctness.

The fix is to drop the cast and assign the GetObject<IAd> result directly. I also considered switching to the non-generic GetObject with a cast, or using an "as" conversion. Either would change the failure mode or bring back the noise, and the plain generic call already matches how p1 is handled. Ownership stays DoNotTransfer, and the listener retrieval stays as it is. The calls to __this.OnAdClicked, OnAdLoaded and OnError still receive the same object. The generated IL should probably be identical, because a cast to the same compile-time type emits no conversion.

There are no real edge cases. A null handle gives null from GetObject either way, and a null reference passes through the cast unchanged, so null behavior is the same before and after. Type mismatches are governed by GetObject<IAd> itself, not by the cast I am removing.

Other files use the same pattern and need the same treatment. The impression listener's n_OnLoggingImpression casts its IAd argument, and AdView's n_SetAdListener casts its IAdListener argument. I will clean those up together so the binding stays consistent. If this code comes from a generator template, the template probably needs a look too, or the cast will come back.

For tests, I want a build that compiles without redundant-cast warnings in these files. Each callback should still deliver the same managed IAd instance to the listener, including when the handle is null. SetAdListener should still attach the listener passed from Java.